The save and delete confirmations should always show their standard texts, "Kayıt İşlemi Başarıyla Tamamlandı ..." and "Kayıt Başarıyla Silindi ...". This should hold even after a caller assigns something else to `GetSave` on the message object. Users rely on seeing exactly these confirmations, and nothing currently guarantees them.

`DaldefenIMesaj` exposes a settable `GetSave` property next to `GetMsgSaved` and `GetMsgDeleted`. The confirmation text probably comes from that writable property, or shares state with it, rather than from a fixed string. If so, a caller who changes `GetSave` for its own purpose silently changes what users see after a save. I still need to check how `GetMsgSaved` and `GetMsgDeleted` build their text. I want both methods to show their own default wording whatever `GetSave` holds. I prefer that to documenting `GetSave` as a way to override the confirmation, because the confirmations are meant to be constant.

The test should use the existing `Ui.Run` harness. It sets `GetSave` to a different value ("değişti") when building the object. Before each call it queues an OK click with `Ui.Click`, so the modal box closes. It then asserts that `Ui.Boxes` holds exactly the two default texts, saved first and deleted second. That pins the exact strings, including the trailing " ...", and confirms that each call raises exactly one box.